The player detail screen's defensive position section can fail when one of the per-position sprite slots (first base, second base, third base, shortstop, outfield, catcher) is not assigned on the detail view. When a player's defence sum qualifies for a position whose sprite is missing, the code still tries to set it. The batting order section above already tolerates missing sprites. I want the defensive positions to behave the same way: a missing slot should simply be skipped, while the others still show as before.

Right now each defensive position block computes paramValue with PlayerInfoExtends.PlayerParamSum on the matching field of infoReactionLevel. It shows the marker when the condition `paramValue > 100 && mainPosition == X || paramValue >= 400` holds. Because && binds tighter than ||, that means either the main position with a sum above 100, or any position at 400 or more. When that holds, it takes a level from CardDefines.GetDefenceSenseId and calls actionSpriteSet with this.detail.position1B, position2B, position3B, positionSS, positionOF or positionC. None of these references is checked first, and the existing comment says outright that, unlike the batting order section, the sprite is not null-checked.

The cause is that some detail layouts probably leave one or more of these position sprites unassigned. A qualifying player then hands a null sprite to actionSpriteSet. Whether actionSpriteSet copes with null still needs a look, but the comment treats the missing check as a gap, and the batting order section guards against exactly this case.

I could put the null check inside actionSpriteSet. But that helper is probably shared with other call sites whose behaviour I don't want to change, and the batting order section already puts the guard at the call site. To stay consistent, I'll prefix each condition with a null check on its own sprite. I also have to wrap the existing threshold expression in parentheses. Without them, `sprite != null && a && b || c` would parse as `(sprite != null && a && b) || c`, and the 400 branch would still reach a null sprite. With the parentheses, the show/hide rule for a present sprite stays exactly as it was, including the strict `> 100` and the inclusive `>= 400` bounds. Skipping a block also skips the GetDefenceSenseId call, which is harmless because levelType is only used for that sprite. The comment above first base needs updating too: it should say the sprite is now null-checked like the batting order section, while keeping the precedence explanation and the 250-at-first-base example, which still hold.

For edge cases, the null check short-circuits before the threshold logic, so a missing sprite is skipped for every paramValue. That includes sums of 400 or more at non-main positions, which is the case the parentheses exist for. Sums of exactly 100 at the main position still don't show, and exactly 400 still does at any position. The other five positions are unaffected when only one slot is missing.

A test should build a detail with one position sprite null, for example positionOF. It should use a sum of 400 at that non-main position and also a qualifying main-position sum, and check that no error occurs and that sprite setting is skipped. With all sprites present, it should confirm the thresholds are unchanged: 250 at first base shows only when mainPosition is FIRST, 100 at the main position does not show, and 400 shows anywhere.